Copying estimation data from one quote line to another goes wrong when sub-levels are involved. When the source BOMs and routings are loaded by the source line's ID, rows stored as sub-level under that ID come along too and get copied onto the target. In a recursive copy, each nested call also overwrites the form's current quote line with its own "Copied_From" source and "RA" status, even when it is only handling a sub-level. A copy should bring over only the source line's own top-level rows, and only the top-level copy should record status and source on the quote line.

Today the copy routine deletes the target's existing tblQuoteEstimationBOMs for the given detailID and lineIsSubLevel. It then builds an XPCollection of source BOMs whose only filter is Quote_Detail_ID equal to originatingID, and it does the same for tblQuoteEstimationRoutings. Nothing checks Sub_Level, so any sub-level rows stored under that ID are pulled in and duplicated beside the line's real top-level rows. I will add "AND Sub_Level = 0" to both criteria strings, so each copy reads only the source line's own top-level rows. Sub-level data stays with the code paths that handle sub-levels.

The second problem is how the quote header gets written. In the recursive copy, quoteDetail.Copied_From is set to "QED-" plus detailID and saved at every level, so the deepest call decides what the form's line shows. Later, in the copy that takes lineIsSubLevel, the code always runs the UPDATE that sets status 'RA' on tblQuoteDetails for detailID, then sets Copied_From to "SOD-" plus originatingID and saves, even when the call is for a sub-level. I will wrap the QED write in `if (!subLevel)` and the status and SOD write in `if (!lineIsSubLevel)`. Only the top-level call then touches the quote line, and its caller records the final source.

I prefer guarding these writes over changing the caller, because the flags are already passed into these methods and the recursion should not need to know about header bookkeeping. The delete step already scopes by Sub_Level, but it builds the value with lineIsSubLevel.ToString() inside quotes, while the new filters compare Sub_Level to the number 0. I should check how Sub_Level is stored and whether the two forms match, or the delete and the reload could be working on different sets of rows. I also need to confirm that sub-level rows are still copied by some other path, and that callers do not depend on the old QED stamp being written at every depth.

Tests should cover a source line that has both top-level and sub-level BOMs and routings under the same Quote_Detail_ID. They should check that the target gets only the Sub_Level = 0 rows. They should also check that after a nested copy the quote line's Copied_From and status reflect the top-level call only, and that a call with lineIsSubLevel true leaves the status and Copied_From unchanged.